Clearing the nullable date on this date picker does not stick. When the picker's Date is reset to today during the clear, the selection handler writes that date back into NullableDate. The bound value then ends up as today instead of staying empty.

When NullableDate becomes null, OnNullableDateChanged sets Date to DateTime.Today and then calls ClearValue on DatePicker.DateProperty, so the picker shows a plain default. Both of those assignments can change Date. OnDateSelected handles the native DateSelected event. It unconditionally assigns e.NewDate to NullableDate, and that pushes the value out through the two-way binding. So the clear probably re-enters: resetting Date fires the handler, and the handler overwrites the null with today's date.

I'll use a private re-entrancy guard, _isClearing. It is set around both assignments and reset in a finally block, so an exception cannot leave it stuck. OnDateSelected returns early while the flag is set. I prefer this to detaching and reattaching the event handler because it is simpler and keeps the subscription logic untouched. A test should set NullableDate to a value, set it to null, and confirm it stays null, including when the previous date was already today.